The Lua binding for SharedVariable<int> uses argument names that don't match the other wrapper classes. The receiver taken from stack slot 1 is called arg0 and the first real parameter is called arg1, so every index is shifted by one. The string and GameObject SharedVariable wrappers are being brought to the convention of obj for the receiver and arg0, arg1 and so on for the parameters. This wrapper should follow the same convention, so the bindings read alike and any diff between them shows only real differences. Lua-visible behaviour must stay exactly the same.

Four wrapper functions in this file read the receiver from slot 1 with ToLua.CheckObject<SharedVariable<int>> and store it in a local named arg0. The property-mapping wrapper also reads a BehaviorSource from slot 2 into arg1 and calls arg0.InitializePropertyMapping(arg1). The GetValue wrapper puts the boxed result in a local named var and passes it to ToLua.Push. The SetValue wrapper takes slot 2 untyped through ToLua.ToVarObject into arg1. The ToString wrapper calls arg0.ToString() and pushes the string with lua_pushstring.

The trouble is only with naming. When the receiver is called arg0, a reader can easily take it for the first Lua-side parameter and miscount what each binding expects. The string wrapper is being changed to obj for the receiver, arg0 for the first parameter, and o for a returned object, and the GameObject wrapper moves from se to arg0. I'll apply the same scheme here so the int and string wrappers become line-for-line twins apart from the type argument and the comments.

I'm only renaming locals, not pulling the shared logic into a generic helper. These classes are per-type bindings registered one by one, and collapsing them would be a larger change than consistency needs. Every call stays as it is: the CheckArgsCount values (2, 1, 2, 1), the CheckObject casts, the ToVarObject read, the Push of the boxed value, the lua_pushstring, and the result counts returned to Lua. The comments about the boxed GetValue result and SetValue rejecting values that don't fit an int still hold, because they describe behaviour and not names. I have to watch for shadowing: the new name o must not clash with anything else in scope, and in the SetValue wrapper arg1 goes away completely. Any other per-type SharedVariable wrappers in the project probably need the same pass, and that still needs a look.

Behaviour should not change, so a test only has to confirm that. From Lua, calling GetValue after SetValue(5) should return 5. Calling ToString should return a string. InitializePropertyMapping with a BehaviorSource should succeed. Passing the wrong argument count should still raise a Lua error.